Panels can be set to slide up and down instead of left and right, but nothing should rely on vertical panel movement any more, and the option makes the behaviour harder to reason about. Panels should always leave the screen sideways, to the left or right, and the class documentation should describe only that.

Today `PanelTransitionUtil` has a public `vertical` flag. `DismissLeftUp` offsets the remembered onscreen position by `Vector3.up` or `Vector3.left`, and `DismissRightDown` by `Vector3.down` or `Vector3.right`, each times `offscreenDistance`, depending on that flag. I want the horizontal case to be the only behaviour, so I drop the field and use `Vector3.left` and `Vector3.right` directly. I also trim the summary so it no longer mentions up or down. I could keep the flag and just leave it false, but then it stays visible in the inspector and still suggests vertical movement is supported. I leave the method names `DismissLeftUp` and `DismissRightDown` as they are, because renaming them would ripple through every caller for no change in behaviour.

The risk is serialized data. Unity quietly ignores a field that no longer exists, so any prefab or scene that has `vertical` ticked would start sliding sideways with no error. I still need to search the prefabs, scenes and scripts that set `vertical` and update them. A test should check that both dismiss methods move the panel only along x, by exactly `offscreenDistance`, and that `BringIn` puts it back at its original local position.